Content nodes don't openly declare which kinds of children they own. AbstractSMSContentNode holds top-level SMS widgets and input parameters, but code that works against the generic parent contract can't treat it as a parent of those. It should expose both child relationships the way other content nodes are starting to.

AbstractSMSContentNode already implements ITopLevelSMSWidgetParent and IInputParametersProvider, but it doesn't declare IParent<T> for its two kinds of child, AbstractTopLevelWidget and Variables.SerializableInputParameter. Other node types are getting the same treatment, with AdvancedQuery, JavascriptNode and AbstractWebInteractiveContentNode each listing their IParent<T> children. I'll add IParent<AbstractTopLevelWidget> and IParent<Variables.SerializableInputParameter> to the class declaration, spelled with the full ServiceStudio.Model.Interfaces qualifier so the name can't collide with a same-named type in scope. The sibling files reach nested model types through `using static`, and I'll switch the SMSWidgets import here to `using static ServiceStudio.Model.SMSWidgets` for the same reason. That switch probably means SMSWidgets is a containing class, not a namespace.

Declaring the interfaces is only half of the job. The IParent<T> members, such as the child add/remove/update callbacks, need real implementations somewhere in the partial class. I still need to check whether they already exist or have to be written. A test should confirm that adding, removing and updating a widget or an input parameter on an SMS content node goes through these IParent callbacks.